Several navigation properties on our service models crash when the foreign key points at a row that no longer exists. Reading properties such as CustomerCustomerFK or BillDetailsBillDetailsFK on a record whose referenced customer, court filing type, legal proceeding, licensed customer or bill details row is gone throws an index-out-of-range error. That breaks serialization and any page that touches the record. A dangling or orphaned reference should read as "no related record" (null), the same as an unset key, so callers can handle it instead of the whole request failing.

Each of these lazy getters first checks the key. CustomerFK and CourtFilingTypeFK are checked with `< 1`. LegalProceedingFK, CertifiedBy and BillDetailsFK are checked with `== null`. If the key is set, the getter returns the cached backing field when that field is non-null. Otherwise it runs a `SELECT * ... WHERE EntryID=` query through the matching DTO `_X` method and takes element `[0]` of the result. When the query returns nothing, because the row was deleted or the key was never valid, that indexer throws. The guard only protects the unset-key case, not the missing-row case.

The fix is to take the first element if there is one and null otherwise. `FirstOrDefault()` does exactly that and leaves the `??` caching shape untouched. I prefer it to wrapping each getter in a count check or a try/catch. It keeps every getter a single expression and matches how the sibling model files are being changed. It needs System.Linq in scope. Other model files get that using directive added, so I still need to check whether this file already imports it or needs the same line. The nullable keys are worth noting. A value of 0 passes the `== null` guard and queries `EntryID=0`, which now yields null instead of throwing.

One consequence to keep in mind is that a null result is not cached, because the backing field stays null. Every access to a dangling reference will therefore run the query again. That is no worse than today, where every access threw, but it is worth a separate look if these properties are read in loops. Callers that assumed a non-null result after the key guard passed may now see null. Views or serializers that dereference these navigations probably need checking, though most code paths already handle null from the unset-key branch.

A test should build an entity whose CustomerFK, CourtFilingTypeFK, LegalProceedingFK, CertifiedBy and BillDetailsFK point at EntryIDs with no rows. It should assert that each navigation property returns null without throwing. A second test should confirm that an existing row is still returned, and that repeated reads return the same cached instance.